The new-gear-file form refers to gear type, unit and evaluation standard values by names that differ from the ones the rest of the application now uses. Other forms and the file load/save code spell the same values differently, so the project does not build consistently. When it does build, a gear type chosen here may not match what the loader and alignment code check. The form should use the same gear type, unit and standard values as everywhere else, so the chosen gear type, the unit label and the default standard are handled consistently across the application.

The form picks a gear type from cboGearType in two places. One is the OK path, which sets parent.gearType and builds the matching measurement and analysis objects. The other is the selection-changed handler, which sets parent.gearType and swaps the pictures. Both use GearType.SpiralBevel, Hypoid, Vision and Portable, and the OK path also uses Cylindrical for its default. The unit checks that set tssUnits use CYGearUnit.MetricSystem and BevelUnit.Metric, and the default standard field is EvaluationStandards.AGMA2000_B88. Other parts of the application name the same concepts in other ways. The loader uses CYLINDER_GEAR and SPIRAL_BEVEL_GEAR, and the alignment code uses TYPE_PORTABLE and TYPE_BEVEL. All of those are being moved to one set: BevelGear, CylinderGear, VisionGear and PortableGear, with mm for both unit enums and AGMA_2009, AGMA_390_03A and DIN_3965 for standards. This form has to follow the same set or it stops matching the shared enums.

Most of the work is a direct rename. The Hypoid entry needs thought, because there is no hypoid member in the new set. I map index 1 to CylinderGear. The evidence is in this file. The handler for index 1 shows imageListGearType.Images[1], which the comment identifies as the cylindrical picture, plus the CMM machine picture. The OK-path block that ran for Hypoid checks isModGearOK and builds mesCylGear, a CYGAnalysis in evaCylGear, and a cylinderGear unit label. That is the same isModGearOK gate that the loader pairs with the cylinder type. So what this form called Hypoid was always the CMM cylinder case. The default branch already meant cylindrical, so it also becomes CylinderGear, which makes it the same as index 1. I leave the "//Hypoid" and "//Spiral Bevel" comments alone. They describe combo entries, not enum members.

The unit checks are straightforward. CYGearUnit.MetricSystem and BevelUnit.Metric become mm in each place the status bar is set: the portable, vision, cylinder and bevel blocks. The else branches that show inch stay as they are.

The default for the standard field is the one place where behaviour might shift rather than just spelling. AGMA2000_B88 is not among the names the other code now uses. AGMA_2009 is the value the bevel define form maps to rdoAGMA2009, so I use it as the default. A quick check is still worthwhile that nothing downstream expected the old standard as the initial choice for new files.

Beyond this form, every other reference to these enums has to move as well. That includes further forms and the analysis code that still use the old spellings. Serialization deserves attention. The loader reads GearType straight from a BinaryFormatter stream, so saved files hold the numeric value. Renaming members is harmless only if the underlying numbers in the enum declaration stay the same. I still need to confirm that BevelGear, CylinderGear, VisionGear and PortableGear keep the values their predecessors had, so existing files still open as the right type.

A test should pin down the following. Each combo index produces the expected gear type: 0 gives BevelGear, 1 and any out-of-range index give CylinderGear, 2 gives VisionGear, and 3 gives PortableGear. The OK path then enters the matching block and gates on the matching module flag. A gear with mm units shows the "MM" string in tssUnits for both cylinder and bevel cases. A new form starts with AGMA_2009. A file saved before the rename reloads with the same gear type. Finally, the whole solution should build with no remaining references to the old member names.